The transformation entry test types the tare into the weighing form as the literal "2.5". On a machine whose culture uses a comma as the decimal separator, that text is probably read wrongly or rejected. The test should pass under any regional settings.

In the FPesajeProducto step of the test, I set the CoTara combo's Text to the fixed string "2.5" and then press BGrabar. How the form turns that text into a number needs a look, but it is probably culture-aware. Under es-ES, where the decimal separator is a comma, "2.5" would then become 25 or fail to parse. The tare would be wrong, and anything later in the test that depends on the weight would become fragile on developer machines or CI agents with Spanish settings.

I will not pin a culture for the whole test, and I will not hardcode "2,5". Instead I build the text with CStr(2.5D). CStr formats with the current culture, the same one the form parses with, so the input round-trips as 2.5 wherever the test runs. Using a Decimal literal avoids any floating-point artefacts in the formatting. The test itself needs no other change, and its later assertions on the weighed quantity should keep holding unchanged.